The main form's constructor and load handler have collected clutter that makes them harder to read and maintain. A configuration lookup for "Company" runs and its result is thrown away. The user controls are cast to UserControl before being put in a dictionary that already holds UserControl. The "DoctorVersion" key is typed out as a bare string in more than one place. A Dictionary of patients is named as if it were a list. I want this code tidied with no change to behaviour: the same window title, the same tabs, and the same patient list in both the patient and doctor editions.

Right now the constructor calls ConstConfig.GetValue("Company") and ignores what it returns. It then reads "CompanyName" into a temporary variable whose only use is to set this.Text. I'll assign the lookup straight to this.Text and drop the unused call. Before I do, I still need to check whether GetValue has any side effect, such as throwing on a missing key or priming a cache. If it does, dropping that call would change startup behaviour. If it is a plain lookup, removing it is safe.

The tab dictionary is a Dictionary<string, UserControl>. Each Valneno.UserInterface control is explicitly cast to UserControl before Add. If these classes derive from UserControl, which they probably do, the cast is redundant and the implicit conversion does the same job. The compiler will confirm this, because a type that isn't a UserControl would fail to build once the cast is gone.

The edition flag is read with bool.Parse(ConstConfig.GetValue("DoctorVersion")) in both the constructor and MainForm_Load. Other user controls read the same key the same way. I'll use a shared constant, Consts.DoctorVersion, in all of them so a typo in one copy can't quietly read a different key. I need to make sure that constant holds exactly "DoctorVersion" so the lookup is unchanged. bool.Parse still accepts only "true" or "false", ignoring case, and throws on anything else. That matches today's behaviour, and keeping it as it is is the intent of this change. In MainForm_Load I'll rename lstPatient to dicPatient because FuncQueryPatient(true) returns a Dictionary<String, Patient>. The loop over its Values stays as it is. While I'm in the nearby controls, I'll also clean up a stray double semicolon, a needless .ToString() on an exception message, an unneeded local variable for the folder path, and a vague label name.

Since this is meant to change nothing, a test should pin down the current behaviour. The window title should equal the configured CompanyName. The five tab controls should be registered under their keys. With the doctor flag false, every patient from PatientManager should appear in cmbPatients. With the flag true, after a successful login, the combo should hold exactly the current doctor's patients.